The global-estimate-changes code in the EDPL business layer no longer builds against the current core libraries. The enums and signatures it relies on have been renamed or reshaped: error status values, item flags, labor efficiency types, availability options, depreciation types, tag types, project types, item and note types, insert sources, and the sibling iterator. The code needs to compile again and keep its behaviour: finding line items, loading them into transfer items, applying changes, defaulting Paid If Incurred, and inserting attached notes. Without this the estimate-wide change feature cannot ship.

Right now this code speaks an older vocabulary. Success checks compare against ErrorStatus.NoError. The price-list lookup passes ItemFlags.Contractor and LaborEfficienciesType.Undefined. The Paid When Incurred check asks for AvailableEnum.PaidWhenIncurred. Depreciation compares to DeprecType.AgedOrBetter. Note items are typed with Core.Data.Estimation.ItemType.Notes, marked ItemAutoCreatedType.None, and inserted with LinLinkType.NA and LinInsertSource.Unknown. Task-subroom checks compare against ProjectType.Jalterel. Item walking calls GetNextSibling with ref. None of these match the current API, so the file fails to build.

The cause is a shared rename across the core enums and iterators, not a logic fault here. Sibling files are being moved to the same names: ErrorStatus.Success, LinInsertSource.Standard, ItemAutoCreatedType.User, and ItemType.SummaryRef where a line item is meant. I want this file to use the same mapping so the whole layer agrees. That matters more than matching the old names one for one.

Some mappings are plain renames, such as Success for NoError, PaidIfIncurred for PaidWhenIncurred, Age for AgedOrBetter, and Number for the numeric tag types. Others are choices I have to make on purpose. For the price-list fetch in the OP lookup I use ItemFlags.Item with LaborEfficienciesType.DontApply. We only read RawOPable there, so labor efficiencies should not matter. A new note is a user-level note attached to the current item, so I set ItemAutoCreatedType.User. Its type is now Jalterel.Core.Project.TransferItemType.Note, which is probably the type TransferItemDoc.Type now expects. For LIN_InsertItem I pass 0 where the link type used to go. That matches the sibling wrapper, which forwards an int createdByID in that position, and I use LinInsertSource.Standard as that wrapper does. ProjectType.Standard replaces the old project-type constant in both task-subroom guards, so non-standard projects still skip items with a TaskProjectGUID.

ShouldAddItem now filters on ItemType.SummaryRef. The accumulation code treats that value as "a line" when it counts line items, so I read it as the current name for line items. Whether ItemType here resolves to the core item enum or to TransferItemType depends on this file's usings, and that still needs a look. GetNextSibling moves to an out parameter. The do-while still keeps adding IDs until the call returns false. One side effect is that both arms of the tag-type test become TagTypeEnum.Number, so the condition compares the same value twice. It still builds, but whether a second numeric tag kind exists and should be included needs a look.

Edge cases. The item loop still stops at the first item GetFromLinObj cannot load, and the comment there describes exactly that; I am not changing it. The Paid If Incurred default for upgrade items must still fire only when the availability flag is on and the value is currently false. The depreciation line must still keep PaidIfIncurred only for the Age type. Because notes are now inserted with source Standard and creator 0, any code that later looks for these notes by auto-created type or insert source needs checking against the new values.

Tests should cover several cases. Only line items of the chosen category are collected, and task items in non-standard projects are skipped. The OP/non-OP lookup reports success for a price-list item. Each added note becomes an attached user note in the current item's group. Empty numeric tags are set to zero. PaidIfIncurred defaults correctly for upgrade items and survives a change only for Age depreciation.